The VSTM_Helper function wrappers reach the shared dictionary root in three different ways. The _getfile, _getmsg, _getmsgEx, _getstring, _hex and _isAlpha wrappers write `base.root`. The SQL and field wrappers write `this.root`. Newer wrappers write plain `root`.

Both qualified forms assume `root` is an inherited instance member. That blocks reshaping how the base class exposes it, and the three styles make the generated code harder to review. All wrappers should resolve `root` the same way, with no qualifier. Every script must still resolve to the same VSTM_Helper function it does today.

In this file, each nested wrapper overrides `WrappedScript` with a getter. The getter reads `base.root.Dictionary.Forms["VSTM_Helper"].Functions[...]` and names the function by string: "_getfile", "_getmsg", "_getmsgEx", "_getstring", "_hex" and "_isAlpha". The `base.` qualifier says nothing about the lookup itself. It only forces the compiler to bind `root` to the member on the base class. Elsewhere the same pattern uses `this.root`, and the newer wrappers for "_Field_Clear" and "_Field_SetBackColor" already use bare `root`.

The problem is consistency and coupling, not behaviour. As long as `root` is an instance member inherited from the function base class, `base.root`, `this.root` and `root` all reach the same object. If the base class exposes `root` in another way, probably as a static member, the qualified forms stop compiling. Bare `root` keeps working in either case. So I am dropping the qualifier everywhere and leaving the rest of each expression alone: the same form name, the same function name strings and the same indexer chain.

I considered a shared helper that takes a function name and hides the `Forms["VSTM_Helper"]` part. I am not doing that here. These wrappers follow a fixed, repetitive shape, and the newer wrappers already use bare `root` inside that shape. A helper would widen the change well beyond removing a qualifier and would make these six wrappers differ from the others. The smallest change that lines the file up with its siblings is to drop `base.`.

The main edge case is name binding. With `base.` gone, an unqualified `root` binds to the nearest member of that name. If any nested class declares its own `root`, the getter would quietly switch to that member. I need to check that no wrapper shadows `root` before I rely on the bare name. The string lookups still run on every access and fail at run time if the form or function is renamed in the dictionary. That is unchanged, and I am not addressing it here.

Other files need the same edit: every wrapper that uses `this.root` or `base.root` should go to bare `root`, and I will search the project for any remaining qualified uses. A test should check that each wrapper's `WrappedScript` still resolves to a script named "_getfile", "_getmsg", "_getmsgEx", "_getstring", "_hex" and "_isAlpha" on VSTM_Helper. A clean build across all wrapper files is the other useful check, because a missed qualified reference would probably surface there.